The 32-bit connection test helper misbehaves in several ways. If the temp folder path contains spaces, the helper gets a broken log argument. Whenever the helper exits with anything other than success, its log file is left behind in the temp folder. Callers also cannot tell why a run failed, so a failing 32-bit connection test can be silently reported as fine. Failures should be surfaced with their exit code, and no stray log files should be left.

Today Run appends " /LOG=" and the bare log path to the helper's arguments, so a temp path with a space splits into separate arguments. Only when nReturnCode is 1 does the finally block read the log back and delete it. On every other code the file stays on disk, as the existing comment says. The exit code lives only in a local variable, and Run returns just nReturnCode == 1. So the caller in the connection tester only ever sees true or false. Because the caller treats exit code 0 as the real "connection good" result, a false return tells it nothing. I will quote the log path. I will add an else branch that deletes the log when it exists, since the helper may never have created it. I will also store the code in a public m_nReturnCode, matching the existing public m_strResult field, so I don't have to change Run's bool signature.

If the process launch throws, nReturnCode has to become -1. That way the stored code cannot read as 0 and pass. The caller then needs a branch for a false return with a nonzero code that sets strConnectionError and returns false. Tests should check that a temp path with spaces works, that exit code 2 leaves no log and reports the code, and that a launch exception gives -1.